The parser that turns downloaded online QSL confirmation ADIF into confirmation records uses a local helper named `lc` to read trimmed field values. The name suggests "lowercase", but the helper does not lowercase anything. Call sites then do their own case handling with ToUpperInvariant or ToLowerInvariant, which makes the code misleading to read. Rename the helper so it says what it does. Parsing behaviour must stay exactly the same: the same records are accepted, skipped and produced.

Inside the loop over `Adif.Parse` results there is a local function `lc(string k)`. It returns the trimmed value for a key, or an empty string if the key is missing. It does no case conversion. The callers then apply case on their own: CALL and MODE go through ToUpperInvariant, and BAND falls back to ToLowerInvariant. The received-flag check compares against "Y" ignoring case. With a helper named `lc`, a reader could easily think values are already lowercased. That would make the ToUpperInvariant calls look like a fix for something, or hide a case bug during review. The name is the only problem. The logic is correct as it stands.

I'm renaming the helper to `Field`, a neutral name that describes a trimmed field lookup. I'm keeping it a local function, not a private static method. It captures the loop variable `r`, and keeping it local avoids threading the record through as a parameter. I'm not changing its behaviour either, so no lowercasing and no uppercasing inside it. Different fields need different case rules, and the band lookup `BandPlan.FindByName` receives the untouched trimmed value.

Every call site must be updated: CALL, the received field (read twice), QSO_DATE, TIME_ON, the date field, BAND (read twice), and MODE. The helper is local to the method, so nothing outside it refers to it. Existing tests on the returned `OnlineConfirmation` list should pass unchanged. They should keep covering a record with an empty CALL being skipped, a received flag other than Y being skipped, short TIME_ON being padded, and an unknown band falling back to lowercase text.